The threat-spawning method in ThreatManager keeps the number of threats to spawn in a local variable named simply "num". That name tells a reader nothing, and the method also uses killNum, curPopulationNum and icon counts. GetThreatPos also stores its random index in a throwaway local before using it once. Please make both methods easier to read, with a clear name for the threat count and a one-line random pick. Behaviour must stay exactly the same: same counts, same clamping, same kill split, same positions.

The trigger method sets a local int, now called num, to the number of threats to spawn. If the resist check wins, it takes Random.Range(2, 5) and killNum is 0. If the check fails, it is the difference between curIconZ and redIconZ. It is then clamped: at or below 1 it becomes 1, or 2 when killNum is greater than 1, and above 5 it becomes 5. The value bounds the spawn loop and is the divisor in killNum / num, which is passed to threat.Show. With killNum, curPopulationNum and the icon values nearby, "num" is ambiguous, so I'm renaming it to threatNum everywhere it appears. It is a local, so nothing outside the method is affected.

In GetThreatPos, the index is stored in a variable called position and used once. Inlining Random.Range(0, posList.Length) into the indexer reads more simply and does the same thing. I'm leaving the names of the other locals alone. The editor-forced failure described in the comment is also out of scope for this cleanup.

Edge cases to keep intact: the divisor is never zero, because on the losing path the clamp ensures threatNum is at least 1. On the winning path Random.Range(2, 5) gives at least 2, and that path calls OnlyShow rather than dividing anyway. Integer division still drops the remainder, as the existing comment says. Nothing else needs changing. A test would fix the clamp results for a few icon differences, such as 0 with killNum 1, 0 with killNum 3, 3, and 8. It would also check that the per-threat kill value equals killNum divided by the count, and that GetThreatPos always returns a localPosition taken from posList.